SendPaymentReceiptsAsync fails when it is given a null student. Instead of sending the receipts, or reporting failure through its return value, it throws out of its own error handler. A null student should not be refused. The receipts should still go to the recipient, and the logs should simply leave the student id and address empty.

Today the method's summary admits that student is never checked for null, even though a warning log already copes with it. The informational log before the send reads student.Id and student.Email directly. With a null student that throws a NullReferenceException inside the try. The catch then calls LogError with student.Id, which throws again. The second exception escapes the handler, so the caller gets an exception instead of the emailSend result, and the send never happens.

I could add an ArgumentNullException guard or return early. But the warning log already allows a null student, and the intent is that null is not refused. So I will make both log calls null-conditional (student?.Id, student?.Email) and rewrite the summary to state that contract plainly. Since Id becomes nullable in the structured log, the value is just empty. I still need to check whether anything else in the method, such as how recipientEmail is obtained, touches student. Tests should cover two cases with a null student: when the sender succeeds, SendEmailAsync is called with the attachments; when the sender throws, the method returns the emailSend value instead of propagating.